Some local variable names in the photograph builder say something the code doesn't mean. The photo area is called `corner`. The caption's layout group is called `text`. The back layer returned by `Layer` is called `above`, yet it is placed first so it draws beneath everything. The clip size is also copied field by field for no reason. These names mislead anyone reading or changing the photo and caption code. I want names that say what each thing is, with no change at all to what the photograph, clip, caption or layer look like or how they behave.

In `Add`, the value returned by `PhotoArea(parent)` is held in `corner`. The code tilts it with `Tilt(actor)` and draws the print on it through `VectorView.Add`. It is also the parent of the "Picture" rect and, when `mount == Mount.Clip`, of the "Clip" rect. That object is the whole photograph, not a corner of it. The comment even says the print is drawn "on the area itself". I will rename it `photo`. That also matches the parameter name `Layer` already uses for the same kind of object.

The caption's `VerticalLayoutGroup` is stored in `text`. That reads as if it were a TMP text component, which is confusing because the very next lines make real text with `PaperText.Make` for the name. I will call it `layout`. Its settings stay exactly as they are: children control width and height, width is forced to expand but height is not, alignment is upper centre, and spacing is -2.

`Layer` builds a full-size rect and calls `SetAsFirstSibling`, and its own comment says it draws beneath everything. Naming that local `above` contradicts both the comment and what the code does. I will call it `layer`. The anchors at zero and one, the zero offsets, the first-sibling placement and the return value all stay as they are.

For the clip, `grip.sizeDelta = new Vector2(ClipSize.x, ClipSize.y)` rebuilds the vector from its parts. Assigning `ClipSize` directly gives the same value, provided `ClipSize` is a `Vector2`, which the component-wise copy suggests. I still need to check its declaration: if it turns out to be a `Vector3`, the implicit conversion still drops z, so the result is the same either way. I am not touching the clip's anchors, pivot, the (24, -4) position or the rotation.

I also thought about wider restructuring, such as pulling the layout setup into a helper. But the goal is clarity with no behaviour change, so renaming the locals is enough. Every name involved is local, so nothing outside these methods needs to change. The same cleanup is going on in sibling files in this folder, where misleading names are being replaced there too. A test doesn't need much. It should build a photograph with `Mount.Clip` and check the hierarchy: "Picture" and "Clip" sit under the tilted photo area, the clip's `sizeDelta` equals `ClipSize`, the caption layout spacing is -2, and a `Layer` ends up at sibling index 0 and fills its parent.